Several comments in the PDF save path name members that do not exist, such as SelectConfig and HidePage. They should instead name the members the code actually reads, CurrentStreamPointer and NewlineAfterContent. As things stand, anyone reading the offset-table sizing or the incremental-xref branch is pointed at the wrong thing.

The offset table is sized as objectNumber minus indexer.CurrentStreamPointer plus one. Its comment, though, says the slots run "from SelectConfig". Further down, the branch that picks the subsection-style incremental table tests writer.NewlineAfterContent, yet its comment credits "HidePage". Neither SelectConfig nor HidePage appears anywhere in the logic. The comments have drifted away from the code. The fix is to put the real identifiers into those two comments and leave the code alone, since the code already does what the comments describe.

This is part of a wider cleanup. The same stale names show up in the dictionary object-numbering and WriteObject comments, the page-import loop, the graphics drawing comments, the form FDF import comments and the PDF/A checker. Each has to be mapped to its own real member; a blanket search-and-replace won't work. For example, SelectConfig means CurrentStreamPointer in one place, IsFirstLine in another and ImportFdfField in a third. No behaviour changes, so there is nothing new to test beyond checking that the build is unaffected.